The like-case migration currently drops a query's where clause when the query has no from clause. For example, "select count(*) where Application like 'web%'" comes back with its filter missing. Migrated queries should keep every clause they had and gain only the ci marker, so their meaning does not change.

QueryFormatter.Format writes select and into, then wraps everything else inside the check that query.From is not null. That block holds from, where, group by, having, order by, limit and for. Its own comment says a query without from yields only select and into, even when where or limit are set. So when LikeCauseCaseSensitivity.FixQuery rewrites a from-less query and formats it back, the where clause disappears silently. The result is a different, unfiltered query. I could special-case this inside the migration, but the fault is in the formatter. Every caller that round-trips a from-less query probably loses clauses the same way.

I'll keep the guard on the from line only and write each later clause whenever it is set, in the same order as before, and update the comment to match. Queries that have from produce the same output, so the existing round-trip test should still pass. The new test checks that FixQuery succeeds on "select count(*) where Application like 'web%'" and that the output, after normalising line endings, is exactly select, then the where clause with ci appended, and nothing else.